The formula Canvas can be created and disposed of, but callers cannot ask how large a formula is or render it onto a Graphics surface. Windows that show formulas need both: the dimensions for layout, and drawing into their own Graphics. Please add a way to get the formula's size and to draw it.

Right now Canvas sets up its fields in the constructor: m_fCanvasWidth and m_fCanvasHeight start at placeholder values, bParsed is false, and m_hFormula comes from _CreateFormula_. Nothing ever passes m_strContent to the native formula or calls _FormulaDraw2_, so the canvas has no real size and draws nothing. I'll add a Size property that, when first read, pins m_strContent and calls _FormulaEval_ to get the width and height. It stores them in the canvas fields and sets bParsed so later reads return the cached SizeF. Evaluating lazily means constructing a canvas stays cheap. I'm not using a separate explicit Parse call, because callers could forget it.

Draw(Graphics) reads Size first, which guarantees evaluation happens before drawing. It puts the managed Graphics into a GCHandle, stores the handle's IntPtr in TextStringCanvas.hGraphics, and passes that to _FormulaDraw2_. The handle is freed in a finally block so it does not leak if the draw throws. A test should check that Size is nonzero and stays the same across repeated reads. It should also check that Draw on a bitmap's Graphics puts pixels down.